When a new body (detail) row is saved online and its auto number can't be obtained, or the update request gets no reply, the app still treats the save as successful. The save should fail and show the user why, not silently report success.

In the non-offline branch, the body save calls fs.Parent.ChangeAutoID(dic, "Body") and then HttpRequest.UpdateDatas. Later code treats an empty msg as success. UpdateDatas can probably return null when there's no reply, and null counts as success there. ChangeAutoID is also changing so that it throws when no number can be had, either from a missing or unparseable date or an empty result, instead of quietly returning false. Left as is, that exception would escape this handler unhandled.

So I wrap both calls in a try/catch and set msg to ex.Message. I also coalesce a null UpdateDatas result to the generic OMG resource string, which matches what _SaveDatas does for the head. I use Common.CurrentActivity for the string because that's the same source ChangeAutoID uses. A test should check three things: a failed auto number blocks the insert and shows its message, a null reply shows the generic error, and a normal reply still succeeds.